The project's source files carry leftover clutter: unused `using` directives, redundant casts and out-variables that could be declared inline. This produces IDE and analyzer noise and hides real warnings. I want the code cleaned up with behaviour left exactly as it is.

In this file I can probably drop the imports of System.Collections.Concurrent, RoR2.UI and UnityEngine, but I still need to confirm that nothing else in the file relies on them. Things like `!picker` and `picker.GetComponent<...>()` are members and operators on the component type itself, so they should not need the UnityEngine import. Anything like Debug, GameObject or a concurrent collection would, so I will grep before deleting.

The `(ChoiceId?)null` cast in the conditional that sets `logical` is redundant. The declared type `ChoiceId?` target-types the expression, and another file already uses a file-scoped namespace, so the language version should allow it. The sibling files get the same treatment: stale imports go, casts to `Color` go, and `out int index` is declared inline.

None of this should change runtime behaviour. What a check needs to pin down is that the project still compiles cleanly with fewer warnings, and that on clients `LogicalId` remains null while the server still gets the bound reward id.